The leaderboard handling in ScrollContent is hard to read. It copies values into throwaway locals whose names say nothing, such as a plain alias of the parsed score list and a variable called task4 that just repeats the current loop entry. Similar one-use temporaries clutter a few other scripts. I want these pointless aliases gone so the code refers to the real objects directly. Behaviour must stay exactly the same: same positions, names, scores and Facebook ids on screen.

Today the method parses the JSON into listOfScores and then copies it into serverResponses, which is only used for the count and the foreach. Inside the first loop, leadInfo is copied again into task4. That loop adds a 1-based "position" to each dictionary, pushes it into tmp, and checks "facebookid" against FacebookManager.shared().fbID to find the player's index. Later, the display loop makes another task4 from leadInfo and reads "position" and "name" through it. Every one of these aliases is a reference to the same object, so they add noise and hide the fact that the server's dictionaries are changed in place. The existing comment already says that, and it reads better once the code names leadInfo directly.

My plan is simple renaming. I use listOfScores for Count and for iteration, and use leadInfo wherever task4 appears in both loops. I considered giving task4 a clearer name instead of dropping it, but a second name for the loop variable has no value. Since the variables are references to the same dictionaries and nothing reassigns them, behaviour cannot change. The Add of "position" still mutates the same dictionary that ends up in tmp. The name truncation, with its 30-character budget that subtracts lenPos and lenScore, is untouched. The reads of score and facebookid through tmp.ElementAt(counter) stay as they are.

I'm applying the same cleanup to the sibling scripts: inline the parsed int in ChangeTextFromConfig, return the distance directly in ScrollDeathCloud, compare against id in DeathCloudGenerator, pass LoginCallback straight to FB.LogInWithReadPermissions, and iterate HelperClass.Planes directly in PleaseBuyPlanePopup. To check, I'd load a known leaderboard payload and confirm the positions, truncated names with "...", scores and player index come out the same as before.